The occupied-bandwidth calculation reads one sample beyond the active point count. This can run past the end of the data array, or pull a stray sample into the total power and the centre estimate. The calculation should use exactly the configured number of points.

Calculate_OccupiedBandwidth sums linear power over _rawData in two loops: one builds TotalPower, the other finds RoughCenter where the running SumPower passes half of it. Both loops run from 0 while index <= _OccupiedBandwidth.Points, so each reads Points+1 samples. The comment above the first loop even warns that the caller must supply an array that long. When the caller's array holds exactly Points elements, the last read is out of range. When the array is longer, one extra sample leaks into TotalPower and shifts the half-power point. The fix is to make both bounds strictly less than Points, so every index stays within the active span, and to drop the warning comment.

I change both loops together. If only one changed, TotalPower and SumPower would cover different ranges, and SumPower might never pass half the total, or would pass it at the wrong place. Nearby code elsewhere now sizes arrays by active point count, sometimes overridden for the DORMEVAN2012. Callers of this function probably deserve a look to confirm they pass at least Points samples. A test should feed an array of exactly Points elements. It should check that no exception is raised, and that the total and the centre index match a hand-computed sum over those Points samples only.